The settings window looks complete but does nothing. Changing the interval numerics, ticking the debug box, pressing Apply, clicking the group labels or picking from the four combo boxes has no effect. The timers never hide bars or refresh the window info, and nothing makes the bars follow the pointer, so they never show or hide themselves. The interval values should also be saved under the same keys and separator that the loading code reads, so they survive a restart. Every control and timer on this form should do its job.

Every handler in this part of frmMain has the usual event signature, but none has a Handles clause. DebugCheckBox.CheckedChanged, ApplyButton.Click, the StatusTimer, RefreshTimer and RefreshTimer2 ticks, the sixteen numerics, the four label clicks and the four combo SelectedIndexChanged events therefore reach no code. The other frmMain partials have the same gap in their checkbox and menu handlers, so the cause is the same across the form. Nothing connects the controls to the methods.

I will fix this by putting a Handles clause on each method rather than adding AddHandler calls in the constructor or Load. That keeps each event's wiring next to the code it runs. It also matches how I am fixing the sibling partials, where one method can handle several events, such as ExitApplication taking two menu items. The four numeric groups each share one handler across four controls, and each method already uses the sender's Name to pick out the matching bar. Handles requires every control and timer to be declared WithEvents in the designer file, so I need to check that. I also need to check that no AddHandler remains anywhere for these events, or each handler would run twice.

Nothing polls the pointer for the bars, so I am adding a tick handler on RefreshTimer3. On each tick it reads Cursor.Position and passes it to HandleMouseMove on every bar whose Enabled is True. I still need to confirm that the Coolbar type exposes HandleMouseMove taking a Point, and that RefreshTimer3 is started somewhere with a sensible interval. Cursor.Position gives screen coordinates, so HandleMouseMove should expect screen coordinates as well.

While I am in the four numeric handlers, I am changing how they store their values. Each one writes its group under a literal key, with the four values joined by ":". The comment in ApplyUpDownIntervals says the values are joined with colons, for example 1000, 1000, 900 and 900 are stored as "1000:1000:900:900". The rest of the form gets its key names and separators from StringTable.GetString, so I will take both the key and the separator from the table too. That way saving and loading use the same entries. I still need to check that LoadBars reads these exact table entries. Otherwise the stored strings will not line up on the next start.

Once the events are connected, some handlers will fire at times they never did before. If the form sets numeric values or combo indexes while it loads, ValueChanged and SelectedIndexChanged will now fire and write to the settings store. The numeric handlers return early while AppSettings.SaveWindowState or AppSettings.ShowTooltips is on, and the combo handlers return early while MinimizeToTray is on. I need to check that load sets these flags around its assignments. The combo handlers also index Coolbars(0) to Coolbars(3) directly, so they depend on four bars existing before any selection event can fire. GetViewMenuItem.DropDownOpening will now run two handlers, RefreshCheckedMenuText and UpdateToolStripState. That is fine as long as they do not depend on running in a particular order.

Tests should pin down the following behaviour. Toggling DebugCheckBox copies its Checked value into _isRefreshing2 on every bar. A tick of RefreshTimer2 disables that timer, and a tick of RefreshTimer disables RefreshTimer. Changing a named numeric writes the joined value under its table-supplied key and updates only the bar whose dock position appears in that control's name. A RefreshTimer3 tick passes the cursor position to enabled bars and skips disabled ones. Firing each event once runs its handler exactly once.